The TextBox theme's compiled setup sets the markup-extension target property through a helper called `dl()`. Helpers elsewhere are opaque in the same way, for example `fc(...)` for setting a brush colour. These names say nothing about their purpose. Anyone reading or debugging how resources get resolved inside setters has to jump to the helper every time to learn that it returns the `Setter.Value` property. The helpers should have names that state what they do, and every call site should read clearly. Behaviour must stay exactly as it is: the same property is provided, and it is cleared after each `ProvideValue`.

In this file, each `Setter` whose value comes from a markup extension follows the same steps. It builds a `DynamicResourceExtension` or `StaticResourceExtension` for a key such as "TextBoxBackground" or "DefaultTextBoxContextFlyout". It assigns `context.ProvideTargetProperty = XamlIlHelpers.dl()` and calls `ProvideValue`. It then sets `ProvideTargetProperty` back to null and stores the result in `property2.Value`. In the helpers class, `dl()` lazily caches a `ClrPropertyInfo` named "Value" in `s_setterValue`. That property info reads and writes `((Setter)target).Value` and is typed as `object`. The doc comment already calls it "`Setter.Value`, the target of a markup extension inside a Setter", but the name hides that. The comment sits at the helper, not at the dozens of call sites.

There is no behavioural bug. The problem is readability. The name `dl` is unclear, and so is `fc`, which sets `SolidColorBrush.Color` from an extension result. A reader scanning the ContextFlyout setter is already handling a lot: the nested `OnFormFactorExtension`, two `StaticResourceExtension` branches, and the set-and-clear of the target property. An opaque call adds to that load. I'm renaming `dl` to `SetterValueProperty` and `fc` to `SetBrushColor`. The new names describe what the helpers return or do, and they match the doc comments already there.

I considered inlining the `ClrPropertyInfo` construction at each call site. That would lose the caching in `s_setterValue`, which means a new allocation per setter. It would also spread the getter and setter lambdas across many places. Another option was to expose a static property instead of a method. That would change the shape of every call for no gain. A pure rename keeps the lazy `??=` caching and the single definition, and it leaves the call sites structurally the same.

Every call site must change in the same pass, or the code won't compile. That covers all the dynamic resource setters in this file, including the disabled, focused and error-state ones such as "Red05" and "TextBoxBorderThicknessFocused". It also covers the outer `ProvideTargetProperty` assignment on the ContextFlyout setter and both static-resource branches inside it. Other theme files probably call `dl()` and `fc()` the same way, and they need the same rename. A project-wide search for both old names is the check I trust. The per-file namespace-info classes in the helpers file are also getting attention, and I'll go over that separately.

I'm preserving these edge cases. The set-then-null pattern around each `ProvideValue` stays as it is, so the next extension never sees a stale target. The comments about this are already in place. For the nested `OnFormFactorExtension` case, the outer assignment happens before the inner extensions run, and each inner one then sets and clears the target itself. Only the method name changes, so that ordering stays the same. `SetBrushColor` keeps its current branches: a binding is bound, unset clears the value, a `Color` is assigned, and anything else throws.

Existing tests should pin down that nothing changed in behaviour. Loading the TextBox theme should still resolve every dynamic resource. Changing a resource like "Red05" at runtime should still update the error border brush. The context flyout should still pick the static resource that matches the form factor, and later changes to that resource should not reach the setter. A focused check that `SetterValueProperty()` returns the same cached instance on repeated calls, and that it reads and writes `Setter.Value`, would confirm the helper's contract under its new name.